When the settings file fails validation during load, or an exception occurs partway through reading it, the file_load routine returns false but leaves the StreamReader on the file open. The handle stays held until garbage collection, so the file can stay locked for later reads or writes in the same session. Every failure path should release the file before reporting the error.

Today file_load declares the StreamReader inside the try block and opens it on file1. It then checks marker lines ("4567", "0123", "89AB") at several points. When a marker doesn't match, it shows a warning and returns false without closing the reader. The catch block also can't reach the reader, because the variable is scoped to the try, so any exception while parsing leaves the handle open too. I'm not changing the success path. I'll check whether it already closes the reader before returning true.

I'll move the declaration above the try and initialise it to null. Then I'll add a Close call before each early return and a null-guarded Close in the catch. The null check matters because an exception can occur before the reader is constructed, for example if GetDirectoryName or the constructor throws. A using block or a finally would be tidier, but it would mean restructuring the whole body, and I'm keeping the existing control flow and messages as they are. A test should feed a file with a wrong first marker, a wrong middle marker, and truncated content, then confirm after each failed load that the file can be reopened for writing.